The video assets panel uses outdated terminology. Choosing it opens a top-right panel identified as "Assests" (misspelled) instead of a videos panel. The create-edit options are named "WithTeamSource" and "CustomEdit", which is unclear to users. The panel identifier and the create-action names should use consistent, meaningful wording.

When a video asset is activated, `VideoAssetsPanelViewModel` raises `SelectMainWindowTopRightPanelEvent` with `MainWindowTopRightPanels.Assests`. That member name is misspelled and does not say which panel is meant. The create-edit factory switches on `resultViewModel.SelectedCreateAction`. It maps `CreateEditWithSelectionAction.WithTeamSource` to a `TeamSourceEditReference` and `CustomEdit` to a `CustomEditReference`, and throws for anything else. The plan is to rename the enum members to `Videos`, `CreateTimeline` and `CreateCustomEdit`. Those names describe what the user actually gets. This file only has to follow the renames, and the mapping itself stays the same: a timeline is still backed by a team-source reference.

The enum definitions, the code that handles the top-right panel selection, and any XAML or resource keys bound to these names probably need updating too. I still need to check for string-based bindings, because the compiler will not catch those. The default branch that throws stays as it is. A test should confirm that each create action still produces the same reference type, and that activating a video selects the videos panel.